Sky-Scraper's Explosive Reveal has no test coverage. The card should destroy Links and then deal X projectile and X fire damage in total, with X tied to the Links destroyed. If X were miscounted, or one damage type skipped or doubled, nothing would catch it. I want a regression test that pins these totals using one Link in play, so later changes to the card or the engine can't quietly break it.

No card code needs to change here. I'm adding a test that fixes the behavior in place, alongside the existing tests that drive a ConsoleGame and check Journal.DealDamageEntries. I'll set up Baron Blade, Sky-Scraper, Legacy, Ra and Megalopolis. Then I'll destroy any Mobile Defense Platforms in play so they can't change which targets are legal or soak up damage. Next I play MicroAssembler as the single Link, which makes the expected X equal to 1. I record the journal's damage entry count before playing Explosive Reveal and only look at entries after that point, so damage from setup can't skew the result. Decisions are probably resolved automatically by the console game, and the assertions shouldn't depend on which target gets chosen.

The card may spread its damage over more than one target, or over several events, so checking the first entry of each type could be fragile. I'll sum Amount across every new entry, per DamageType, and expect exactly 1 projectile and exactly 1 fire. I'll also assert that MicroAssembler is out of play, because that proves the Link was destroyed and counted toward X. Without it, the damage totals could pass for the wrong reason. Playing a second Link and expecting 2 would be a reasonable follow-up, but one Link is enough to separate X from a fixed amount and from zero.